The XML doc comments on SpscRingBuffer are in Russian, while the inline comments in the same file are already in English. That makes the public API docs for the audio ring buffer unreadable to contributors who don't read Russian, and tooltips come out in mixed languages. Please translate the class summary and the member summaries (OverflowSamples, Write, Read, Skip) into English. The meaning must stay exact: bounded SPSC, no overwrite on overrun, tail counted as overflow, and reads and skips limited to what is available. No behaviour changes.

Right now SpscRingBuffer has Russian XML summaries on the class and on OverflowSamples, Write, Read and Skip. The inline comments, such as the note that only the producer writes the index so a plain read is enough, are already in English. Other parts of the codebase are getting the same treatment, for example the command-line options record and the endpoint state enum. So the goal is consistent English documentation, and the logic stays as it is.

This is a documentation-only change, so the main risk is losing precision in translation. The class summary has to keep three contract points. It is a fixed, bounded single-producer/single-consumer float buffer. The producer checks free space and hands over only what fits, so an overrun never overwrites old data. The consumer reads only samples that are actually ready. Write must say that it writes the fitting prefix, returns the number written, and counts the rest as overflow. OverflowSamples must say the total is counted atomically, which matches Interlocked.Read. Read and Skip must say they return how much was actually filled or skipped, not how much was requested. I'll translate these summaries one by one rather than rewrite them. Rewriting could drift from what the code guarantees.

I won't touch any code or signatures. The comments don't change the compiled output, so no behavioural test is needed. At most a build confirms the XML docs stay well-formed. Any existing tests around overflow accounting and partial reads already cover the documented semantics and shouldn't change.